The BradaVo tests prepare their own copy of the sample bank, repeating setup that the CIS tests already have. The two copies can drift apart. Both test classes should prepare the sample bank the same way, from a single place.

Right now `Connect` in `BradaVoTests` builds its own path to the sample bank. It copies every file into a fresh temp folder and sets `CIS_MODULE_BANK` itself. `CisTests` already has a private `Bank()` helper that builds the same temp folder from the same sample path. So any change to the sample location or copy logic has to be made twice.

Rather than pull the logic into a new shared class, I'll widen `Bank()` to internal and call it from `Connect`. This keeps the helper where it already lives and needs no new file. The `Sample` field in `BradaVoTests` then has no use and goes.

The one thing I must check is that `CisTests.Bank()` also sets `CIS_MODULE_BANK`, as the old inline code did. The client here probably depends on it. The "work" subfolder is still created inside the returned bank.

A test should confirm that `Connect` still opens a session against a fresh bank copy.